The DataService save methods for reference data have misleading names. The one that stores discount codes is named for a "discount calculation factor", and the one that saves units of measure says "Add" even though it also persists deactivations. Callers and tests should read as what they do, in line with SaveBankAccounts, SaveTaxCodes and SavePaymentMethods.

Today DataService exposes SaveDiscountCalculationFactor, which takes a DiscountCode array and already logs "SaveDiscountCodeList". It also exposes AddUnitOfMeasure, which takes a List<UnitOfMeasure> and logs "SaveUnitOfMeasure". The UOM form calls AddUnitOfMeasure twice: first with the deactivated units, which already have IsActive set to false, and then with the remaining list. So "Add" misdescribes a method that also persists changes to existing units. I'll rename them SaveDiscountCodes and SaveUnitsOfMeasure to match the other Save* methods. This is a pure rename, so signatures and bodies stay the same. I won't add aliases, because the methods are internal and the callers can simply be updated.

Every call site has to change: the discount dialog, the UOM form, and the test that seeds reference data. I'll still search the project for any other references. The test keeps the same data and assertions, so it only has to compile and keep passing. That test also calls TaskService.ho, whose name is unclear, but I'm leaving it alone in this rename and may come back to it separately.